The career level info page stays blank or stale when the selected level is locked, when its chapter is not yet open, or when it is a non-repeatable level already cleared with full stars. In those cases the player should still see the level's name, intro and hint, along with the locked state and the reason it can't be played. Today they see nothing useful.

Right now `RefreshPage` returns at the very top in three cases: the chapter isn't open, the level isn't open, or `IsPerfectPass` is true for a level without `isRepeat`. Each early return skips filling `rootDataModel`. That leaves the name, intro, hint, `IsLocked` and `LockedHint` at whatever they were before, probably from the last level viewed. The rest of the method already handles these states. It computes `isOpen` and sets `IsLocked` when the level isn't open, and further down an else branch sets `LockedHint` to "不能重玩" and marks the level locked. That branch looks like it is meant for the full-stars, no-repeat case. So the guards just stop existing display logic from running.

The fix is to delete the three early returns and let the method always populate the model. The chapter check has to move somewhere, since `isOpen` currently only calls `IsChapterLevelOpen`. I'll AND `IsChapterOpen` with it so a level in a closed chapter still shows as locked. The full-stars case needs no new code because the existing else branch covers it, and I'll add a comment there saying so. A test should pin down three things. A level in a closed chapter has `IsLocked` true and a filled `LevelName`. A full-star non-repeat level shows the "不能重玩" hint. An open, repeatable level stays unlocked.